Comparisons built on object.Equals across the view models, including the marine tree-node and vessel mapping code in the management-of-change area, wrap both arguments in explicit (object) casts that do nothing. They clutter already long lambda lines, make the matching logic harder to read and draw "unnecessary cast" warnings from the IDE. I want these comparisons written plainly, without the redundant casts, throughout the affected files. Behaviour must not change: the same items should be matched, and the same entries flagged as deleted or restored, as today.

In this file, the tree-node reconciliation walks list1 and looks up each entry in list2 by MtnSubCategory. Entries with no match get MtnIsDeleted set to true. It then walks list2, and when a matching entry exists in list1 it sets MtnIsDeleted back to false. The vessel mapping does the same on VesId: a genericList entry with no counterpart in list sets MfmDeleted to true. Every one of these lookups calls object.Equals((object)a, (object)b). The casts are pure noise, because object.Equals only has the (object, object) two-argument form, and the compiler already converts, and boxes where needed, whatever types MtnSubCategory and VesId are.

Dropping the casts leaves the same method resolution and the same runtime comparison. If either property is a nullable value type, implicit conversion to object produces the same null or boxed value that the explicit cast did. So null-versus-null still counts as equal, and null-versus-value still counts as unequal. I considered switching to == or a typed EqualityComparer. That could quietly change semantics for strings, reference types or nullables, so I'm keeping object.Equals and only removing the casts. That keeps this a readability change with no behavioural risk.

The same pattern shows up in other view models: property setters that compare Entity fields against value before marking the entity dirty, and budget status checks that call Equals unqualified. All of them get the same treatment. For the unqualified Equals calls I still need to confirm that no class in their hierarchy declares its own two-argument static Equals, because one would now win overload resolution over object.Equals. I'll also search the rest of the solution for remaining (object) casts inside Equals calls so the cleanup is consistent.

Tests should pin down that nothing changes. Given list1 and list2 with overlapping and non-overlapping MtnSubCategory values, unmatched list1 entries end up with MtnIsDeleted true and matched ones with false. Vessel entries with no VesId match get MfmDeleted true. A case with null keys on both sides is worth including, to confirm null still equals null.